The engine-driven UI tests don't press buttons the way a player does. They call input handlers directly, which skips the engine's collision and active-state checks. They also hang some buttons on loose objects that belong to no panel. A handler can therefore fire where a real click would do nothing. Exceptions the engine loop logs during a frame are swallowed, and waits that time out return quietly. Tests can pass while the game is broken.

Clicks should go through the engine's own input path. A test should fail when the game logs an exception or never reaches the awaited state. The roster screen should be set up in the same single way as every other scene.

Right now the helpers bypass the input path in several places. `Click<T>` and `Equip` call `ProcessMouseDownInput` with a made-up `LeftClick` state, and `Equip` does the same for a right click. `RosterScene` has its own `Click`, which calls the handler inside a try/catch, logs any exception and then runs two frames. Its `Select` calls `OnViewControlMouseButtonDown` on the crew box container directly. `Hover` fires `ProcessOnMouseOver` and then clicks the list's handler. None of these goes through what the engine actually does: it sends mouse messages only to objects with a collider, and only in the state whose panel holds them. On top of that, several buttons were created with no collision, or on stray GameObjects such as "MFD Buttons" and a separate "Main menu panel". That layout does not match where the game really puts them.

I'll add one `Click(Component, button)` that mimics the engine's order of events. It presses the button through `Input.SetMouseButton`, runs a frame, sends the control's `ProcessOnMouseOver` within that frame, then releases the button and runs another frame. `ClickTag` already does roughly this, so it folds into the shared helper. Every other path is rebuilt on top of it: `Click<T>`, `Equip` (right click is button 1), `Hover` with `click: true`, `Select`, and the roster tests. For the engine to accept these clicks, `Button` sets `CollisionType.InputOnly`, and so do the cards and the crew box. The transmit, clone, slot and plot-course controls become real `Button`s. The deploy and extract buttons go under the `MFDWorldControl`, and the cards go under the bezel. `RosterMenuButton` is looked up as "RosterButtonEnabled" inside the main menu UI rather than made up. The menu's enabled state probably decides whether that button takes input, which should be checked.

The roster currently has a second startup path. `RosterScene.Load` resets statics, resets the character generation data delegate and builds its own panel. I'll merge it into `StartAtMainMenu`. That method resets the delegate static, builds the roster inside `Scene()` in place of the hand-wired `CharacterGenerationWorldControl`, and waits until the camera has stopped rotating. `Load` then simply calls `StartAtMainMenu` with the environment's data path. `Build` becomes internal. The separate `RunFrames` and `RunUntil` go away.

Without the try/catch, exceptions surface the way the engine surfaces them: the loop logs them and keeps going. So failure has to come from reading the log. At present `Logged` swaps `Console.Out` and `Console.Error` on every call and restores them afterwards. The template loader's worker thread writes while frames run, so swapping streams mid-run risks losing output. I'll capture the console once, in a module initializer, into a synchronized writer.

With that capture in place, `Logged` records the buffer length under the lock, runs the steps and returns the substring from that point. A `BeforeAfterTestAttribute` clears the buffer before each test. After the test it fails if "Exception: " appears, quoting at most 3000 characters from the first match. The roster, portrait and settings tests get this attribute.

`RunUntil` gets a default of 30 seconds and throws a `TimeoutException` instead of falling through. This affects `StartAtMainMenu`'s 60-second wait too, which can now fail loudly. `TypeName` drops to a single frame after the input string. The option lists take a choice on their next update, so `Choose` should run about a second of game time.

Tests should pin down the following:
- A click lands only on a control that has a collider in the active state.
- A right click on a slot button works.
- A logged exception during a frame fails the test.
- A wait that never completes throws rather than letting the test carry on.